When two Index objects are open at once, disposing one closes the readers for the other, and creating a new Index silently replaces the readers the others were using. Each Index should keep working independently until it is disposed itself.

Right now dictionaryIndex and documentIndex are static fields. Every Index instance shares the same two readers. Constructing a new Index overwrites them, which probably leaves the earlier readers' streams open with nothing referencing them. Disposing any instance closes the readers for all of them, and the existing comments say exactly that. The fix is to make both fields instance fields, so each Index owns its readers. Once the fields are per-instance, a failed constructor also matters. If the dictionary reader is built and the document reader then throws, the first reader would stay open, so the catch block should call Dispose before the bare rethrow. Dispose already null-checks both fields, so that is fine for a partly built instance.

Having several independent readers means the same files get opened more than once. The FileStreams in the reader classes therefore need FileAccess.Read with FileShare.Read, or the second open would probably fail. DocumentIndex's constructor should likewise close its parsed stream if opening the original document file throws. A test should open two Index objects, dispose one, and then check that the other can still read a document by ID and an inverted list by term.